The schematic painters hard-code the half-transparent alpha value 125 in many places. These include note shadows, pin hover backgrounds, conduits and bridges, line shadows, transparent fills for ellipses, polygons and rectangles, and bus entry masks. The value should be defined once, so every semi-transparent drawing stays consistent and can be tuned in one place.

In the note painter, the shadow pen and the shadow brush are both built with Color.FromArgb(125, …). The shadow colours come from ColorManager.ModifyColor and ColorSplit toward ShadowBase. The same literal 125 appears across many other painters for the same purpose: "half transparent". That means every call site repeats a magic number, and a future adjustment would need a search across files with the risk of missing one. I'll add a named constant, SemiTransparentAlpha, to SchematicConstants. That class already holds shared drawing values such as LineWidth and LineStyle, so it is the natural home, better than a helper on ColorManager. Then I'll replace each literal 125 alpha with the constant.

The constant must keep the value 125, so rendering stays identical. The other arguments (the ModifyColor amounts 75 and 85, the 0.2 split, shadowOffset) are not alpha and stay as they are. Existing comments mention "alpha 125" and remain accurate. A test could check that SemiTransparentAlpha equals 125 and that the note shadow colour's alpha is unchanged.